The touch handler in ToolSelection checks whether sound is on by declaring a local `chk = true` in Update and comparing `AppController.SoundChk == chk`. That is noise around a plain bool test. It should read as a direct check of the flag, with no change in behaviour, matching the other touch scripts.

In ToolSelection.Update a local `chk` is set to true on every frame. Its only use is `AppController.SoundChk == chk`, which decides whether to call `playSound` on the SoundPoolInit activity when the collider is touched. For a bool, comparing against true is the same as testing the value itself, so the local does nothing but hide the intent. I drop `chk` and test `AppController.SoundChk` directly. The isDialogue gate, the single-touch check, the collider hit test and the sound call all stay as they are, so the result is the same for both values of SoundChk. I'm not touching the rest of Update or the hint-button behaviour.

The same idiom shows up in EscapeButton, SpriteEraser, RateUsDialogueBox, Tch and Touch (`chk`), and in ItemDrag and TchDetection (`pause`), so I clean those up in the same pass. For the `!=` cases the correct rewrite is `!AppController.isPaused`. Touch also compares `AudioListener.pause` to a local true, and that becomes a direct check too. A test only needs to confirm that the click sound plays when SoundChk is true and stays silent when it is false.